When a user removes a transfer row from the cart and then taps undo on the snackbar, the row is not reliably restored. Undo currently depends on the "currently selected" transfer still pointing at the removed row. If the user selects a different transfer in the meantime, undo can re-insert the wrong row or nothing at all. Removing a row should remember exactly what was removed, so that undo always brings back that row and its transfer details, whatever the user selects afterwards.

Today, when `selctedActionIndex == 3`, the handler sets `deletedFrom = 3`, saves the transfer details into `deletedTransferDetails`, and deletes `currentSelectedItem` through `dbManagerService`. It then shows a toast built from that item's `ScancodeAndAlternateCodeString`. The undo branch checks `deletedFrom == 3 && currentSelectedItem != null`, re-inserts `currentSelectedItem`, and then nulls it. So the undo target is the same field that tracks the user's live selection. Anything that changes `currentSelectedItem` between the delete and the undo tap, such as a new selection, makes undo insert the wrong row. Clearing the field inside undo also wipes the user's selection as a side effect.

I'll add a separate `deletedItem` field and assign it from `currentSelectedItem` at the moment of deletion. The undo condition and the insert will use `deletedItem`, and undo will null `deletedItem` instead of the selection. I'll update the two comments that explain why the row is kept. Copying the reference is enough, because the object is only re-inserted and not changed. The toast text can still read from `currentSelectedItem`, since it is built right after the delete.

One edge case is a second delete before undo. It overwrites `deletedItem`, which matches how `deletedTransferDetails` is already overwritten, so only the latest removal can be undone. A test should delete a row, change the selection to another transfer, trigger undo, and check that the original row and its details are re-inserted. It should also confirm that `currentSelectedItem` still holds the new selection afterwards.